The test class for continuing a run in a later session repeats the same setup twice. One test writes a record file, sets the saved run, goes to the main menu, presses Continue and waits for the Run scene. The record-based helper does the same steps again with its own values. If the way a later session is simulated changes, both copies have to be edited and kept in step, which is easy to get wrong. There should be one place that defines how a later session continues a run, and every test that needs it should go through that place.

Right now `ContinueWithRecord` takes a `RunSetupRecord`. It writes `record.Serialize()` to `Game.RecordFile` and sets `SaveManager.Saved` to a new `SavedRun` built from the record's `RunSeed`, with `chosenClass = Class.Warrior` and `isCustomRun = true`. Then it calls `Game.MainMenu()`, invokes `ContinueRun()` on the `PlayButton`, and asserts that the Run scene loads. The earlier test, the one that starts another run with `Game.NewRun(Class.Warrior, 0)` and then resumes the first, does the same thing inline. Its inputs differ: a raw record file string and a `SavedRun` that it captured earlier. The only reason it couldn't use the helper is that the helper wants a record object and builds the save itself.

So I'll split the helper in two. The core overload takes the record file contents as a string plus the `SavedRun`, and does the write, the save assignment, the menu, Continue and the wait. The record-based overload passes `record.Serialize()` and the same synthesized `SavedRun` it builds today. I'm renaming both to `ContinueLater` and adding a summary comment, because the point is "continue as a later session would", not "with a record". I could have made the helper take an optional save instead, but two overloads keep the call sites plain. The record overload also has no reason to know about file strings.

Nothing about behaviour should change. The inline test must still write exactly the captured `file` and restore exactly the captured `save`, with no re-serialization. That matters because the test is checking that what was persisted earlier drives the restart, so it has to pass those values straight through. The unknown-orb and locked-class test keeps calling the record form twice with the same records as before. Its second call still happens while a run is loaded, which is the same as today.

Since this is only a refactor of test helpers, the check is simply that both tests pass as they did before. I don't need to add any new assertions.